The background test suite covers push notifications and analytics, but it has no test for the bridge through which an embedded web page talks back to the app. A news page opened from a push can set the window title, record audio, go back, or redirect to another window. None of that is checked today, so a regression in any of it would go unnoticed. Add an end-to-end test on the phone harness that drives the app from a web page the way a real page would.

Right now the suite covers J46 and J48: pushes that open content, and analytics. A push with extras openType 2 and an openContent URL probably opens the web view window, UIShowWebView, on that address. Pages then send childmakersview:// URLs, which the app handles. The test can inject such URLs through UniWebView.ReceivePageMessage. I wrap that in a small Page helper. It asserts the message was taken by an open page, so a dead page fails loudly instead of passing silently. It then runs PlayerLoop.RunUntilIdle so the app settles before I look at the screen.

The test covers the bridge commands one at a time. First, setwindowtitle should show up as topMainTitle in phone.Screen. Second, StartRecord and StopRecord for PanelIndex 1, with two seconds of play between them. The recording should land in the server store under an /Upload/ key, and I use Single so exactly one upload is required. The page should then get a ToJsPanelsound('1', …) JavaScript call carrying that uploaded address, which I find in PlayerLoop.NativeCalls. Third, back should return to UIIndex and close UIShowWebView. Fourth, after a fresh push, redirect with a windowid and h5workid should open UIPreView for work 5. I confirm it by the page title it loads, "彩色的房子", probably the seeded title of that work.

I drive everything through the real push path rather than opening the web view directly, because that is how users reach these pages. Only this test file and its header comment change.